The summary comment on the flower turret class walks through every timing, field and pool name: the start delay, both seed speeds, the launch offset, the HP delay and when the HP bar appears. It will go stale as soon as tuning changes. It should say briefly what the turret is and does.

The current summary on ATK_flower restates the implementation. It names Tanestartcd, Tanestartspeed, Tanecd, Tanespeed, shootOffset and Objectpool's TanePool. It also gives a 0.5 second delay before HP is read from Onedata, and says the HP bar appears on the first hit. Every one of those is a tunable value or an internal detail, so any retune or refactor quietly makes the comment wrong. A reader then trusts the comment over the code. The melee monster's movement summary has the same problem, so I am trimming that one in the same pass.

I keep only what holds however the numbers move. The turret faces the player. While the player is within range, it shoots pooled Tane seeds at them. Its HP comes from Onedata, as Monsterattack's does. Behaviour stays the same, so no test needs to pin anything here. The class still has to build with IHP unchanged.